The lane and connection-type names used by the safety editor's function-block view models no longer agree with each other. The legacy LLA block registers itself in the same generic lane as the LLB block. It looks up and reports its neighbours through a generic "Lane1" and a "logic AND" connection type. Other view models meanwhile refer to the same lanes under different names. Every block should identify its lane, and every connection its source, with one consistent set of SMF/LLA/LLB names, so that lane lookups, saved links and redraws resolve to the right blocks.

Today the legacy LLA function block passes `SafetyFunctionLane.Lane2` to its base constructor. The LLB block does the same, so two different kinds of block claim one lane. When the LLA block reads a configured input, it fetches the source block with `GetFunctionBlockVm(SafetyFunctionLane.Lane1, ...)`. `GetConnectedFunctionType` accepts only a `Lane1` block and reports `ConnectedFunctionType.FUNCTION_BLOCK_LOGIC_AND`, and the redraw switch handles that one case. The newer view models use yet other spellings for the same lanes: `LogicalLogicLane`, `LogicalLogicPassLane`, `SafetyCriticalLane`, `SMFLane`, `LLALane`. Lane-based lookups only work when the writer and the reader happen to pick the same spelling.

I want one vocabulary named after the domain: the lanes become `SMF`, `LLA` and `LLB`, and the LLA connection type is simply `ConnectedFunctionType.LLA`. In this class that means the constructor, the input lookup, the connected-type check, the value it returns and the redraw case all move to `LLA`. Matching changes to the lane enum, the connection-type enum and the other view models go along with this, along with the switch from `MaxInstanceID`/`SafetyFunction` to shared constants and from `None` to `NoSource`. Adding aliases to the old enum members would avoid touching many files, but the mismatched names would remain, so I would rather rename.

The main risk is persistence. Connection types are probably stored as bytes in saved configurations, so `ConnectedFunctionType.LLA` must keep the numeric value that `FUNCTION_BLOCK_LOGIC_AND` had. That still needs a look in the enum. The "Lane1" comments here should be updated to match. Tests should check three things. The LLA and LLB blocks must report distinct lanes. `GetConnectedFunctionType` must return `LLA` for an LLA-lane block and still throw for a null block. A saved LLA link must redraw to the first output of the block with the stored instance id.